On the department-and-product sales target entry page, the quantity and amount figures are not saved exactly as typed. Entering a large whole number such as 23456789 comes back slightly different once stored, and amounts with cents can drift as well. These are sales targets and money values, so every digit the user types must survive the save, both when adding a new year's targets and when editing existing ones. The page should behave like the other target entry pages, where amounts are kept exactly as entered.

Right now the page builds a DataTable with a 月份 column and two value columns, 数量 and 金额, both typed as System.Single. It reads each month's posted form fields with Convert.ToSingle. SaveAddRecord and SaveEditRecord then read the cells back through ToString and Convert.ToSingle into float locals nNum and nAmt. IsEditedRecord also takes its quantity and money arguments as float. So every value the user types passes through a 32-bit float at least twice before it reaches the SQL that writes to 销售订单_部门产品.

A float holds only about seven significant decimal digits. A target like 23456789 has eight, so it gets rounded to the nearest representable float, and that rounded value is what gets formatted into the statement and stored. Values with cents have the same problem at smaller magnitudes. The loss happens on the way in, so nothing later can fix it.

I want System.Decimal all the way through: the two DataColumn types, the Convert calls that parse the posted fields, the nNum and nAmt locals in both save methods, and the two value parameters of IsEditedRecord. Double would be the smaller step, and it does hold 23456789 exactly. But it still cannot represent something like 1234.56 exactly, and these are money amounts, where decimal is the natural type and probably matches the database column. Changing only the DataTable columns would not be enough, because the save methods would still pass the values through float. The type has to change at every point the value travels through.

IsEditedRecord matters too. It selects the stored row for the year, month, department and product, and probably compares that row with nNum and nMoney to decide whether anything changed. With float arguments, a stored exact value and a rounded incoming value could disagree, or two different values could look equal. Passing decimals keeps that comparison consistent with what actually gets saved. Its body still needs a look, to confirm it compares against the parameters without converting them back through float.

There are a few edge cases. Blank or non-numeric input still throws inside the existing try/catch, leaving the cell as DBNull, so the iInputCount tally for empty entries keeps working. Convert.ToDecimal is stricter than Convert.ToSingle about exponent notation, so input like "1e5" now ends up as an empty cell instead of a number. That seems acceptable for a target entry form. Culture-dependent parsing does not change, because both conversions use the current culture. I am leaving the year variables as they are, since this work is about the quantity and amount values.

The test should enter a target on this page for a fixed department and product, with an amount of 23456789, which a float cannot hold. It should then read the row back from 销售订单_部门产品 and assert the stored value equals the typed string exactly. This matches how the existing Target_amounts_are_stored_as_typed cases cover the other pages. The test should also cover the edit path, so that SaveEditRecord and IsEditedRecord are checked too, not just the add path.